With the peak-finding minimum spacing at 2 or less, opening peak statistics breaks instead of listing the peaks. Each found peak should still get its row, left unfitted. Zero crossings should also sit where the line between the two samples crosses zero.

The peak statistics code fits a Gaussian to each peak through LMEst. A window holding no more points than free parameters makes LMEst return null, and this happens at a minSpacing of 2 or less. The code then indexes finalParms and throws, so the form never fills. I'd rather not clamp the spacing or invent fit values. A peak that cannot be fitted should keep its ID and skip to the next peak. That way the table still has one row per peak, and the other peaks still get their fits. The failure paths inside LMEst also need newparm put back to curparm, so a failed step does not leave half-updated parameters behind.

In the test I want the statistics grid to still show 3 rows with minSpacing at 2. Afterwards the spacing goes back to 5, because it is static and the calibration checks that follow depend on it. For getZeroCrossings I'll check one sign change from 2 to -1 between indices 3 and 4. Linear interpolation places it at 3 + 2/3, nearer the sample of smaller magnitude, and the assertion should hold to 9 decimal places.